Card and cash receipt transactions through the KOCES terminal have three problems. A single-digit installment value such as "3" reaches the terminal as "30" instead of "03", even though the stored record shows "03". The card name, company number, approval number and other fields in the saved approval come out wrong or shifted when the reply contains Korean text. And if a call fails after an earlier success, the old message and approval object are still there, so the failure can look like the earlier approval. Each call should send the correct installment, read the reply fields correctly, and start with no leftover result.

`CreditCard` picks a request code from `KIND`: F1 and F2 for card approval and cancel, H3 and H4 for cash receipt approval and cancel. It passes the installment as `Inst.PadRight(2, '0')` to `KocesICRequest`. When `rtn == 0` it fills `ReturnPOSAC` by taking `sRes.Substring` at fixed offsets: 167 and 175 for card name and company, 195 for the approval number, 344 for the transaction ID, 126 for the card prefix. Lower down the same method stores `InMM` as `Inst.PadLeft(2, '0')`. So a user who picks 3 months gets "30" sent to the terminal, which is a different installment plan, while our record says "03". The fix is to left-pad in all four requests so the terminal gets what we store. Values that are already two digits are unchanged either way. An empty `Inst` becomes "00" under both forms.

The offsets 126, 167, 175, 195 and 344 read like positions in the terminal's reply message, and that reply lands in the byte buffer `Res`. The code reads them from `sRes`, a string, and I still need to check exactly how `sRes` is built from `Res` or `cRes`. Whichever way it is built, a card name in Korean takes two bytes per character in the usual ANSI code page but one `char` in a .NET string. Once any multi-byte text comes before a field, string indexes drift away from byte offsets, and every later field picks up the wrong characters. A short string can also make `Substring` throw. That explains the garbled or shifted card names and approval numbers.

I am adding a small private helper, `Field`, that decodes `length` bytes from `Res` at `offset` with `Encoding.Default`. The offsets then mean bytes, which matches the reply layout. I could instead rebuild `sRes` more carefully and keep using `Substring`, but no string decode can make char indexes match byte offsets when the data is mixed-width. Decoding each field separately is the only way the offsets stay correct. `Encoding.Default` should be the same code page the terminal uses on these machines, but I should confirm it is not used differently elsewhere. The largest read ends at byte 360, and `Res` is 431 bytes, so every call stays in bounds. I will keep the existing `.Trim()` calls on the approval number and transaction ID. `CardName` and `IN_Name`, and `CardCompanyNo` and `IN_CODE`, keep reading the same spans as before.

Stale state is the third problem. `message` and `ReturnPOSAC` are fields on the object, and nothing clears them at the start of a call. A non-zero `rtn` only sets `message`. A non-zero return after an earlier success therefore leaves the previous approval in `ReturnPOSAC`, and a caller checking for non-null would take it as a new approval. I will set `message` to empty and `ReturnPOSAC` to null at the top of `CreditCard`. I will also update the comment above `if (rtn == 0)` to say the object stays empty on failure, not "as it was". I should check whether callers rely on `ReturnPOSAC` surviving between calls. That seems unlikely, but a caller that reads it without a null check would now crash instead of silently using old data.

`sRes` stays declared. Other code, such as the cash receipt branch or logging, may still read it, so I will only move the fields that feed `ReturnPOSAC` in the parts I am changing. Any other `Substring` reads on `sRes` should get the same treatment later.

Tests should cover four things. With `Inst` "3", the installment argument for all four kinds should be "03", and "12" should pass through unchanged. A reply buffer with a two-byte Korean card name at byte 167 should still give the right company number at 175 and approval number at 195, and the prefix at 126 should be followed by the ten asterisks. A successful call followed by a failing one should leave `ReturnPOSAC` null.